The output tests build the path to the bundled Music folder in two places: once inside the helper that drains queued announcements, with a trailing separator appended, and again inline in the clip-existence assertion. The two can drift apart, which makes the tests harder to read and maintain. Define the Music location once and use it everywhere, with no change in what the tests check.

At present, TakeAnnouncements computes the Music path locally as Path.Combine(FileHelper.AssemblyFolder, "Music") plus Path.DirectorySeparatorChar. It reads the private static playerList queue from PlayMusic through reflection, flattens the queued VoiceModel lists, and strips that prefix off each Path so the result is a relative clip name such as "Yue/请.wav". Separately, the Cantonese test checks that each clip exists by calling Path.Combine(FileHelper.AssemblyFolder, "Music", clip) again. I want a single static readonly field holding the folder without the trailing separator. Path.Combine treats that form as a base directory, so the existence check becomes Path.Combine(music, clip).

The prefix stripping then has to account for the missing separator. I use Substring(music.Length + 1) so the clip names stay exactly as before and the existing expected arrays, which have no leading slash, still match. I could keep the separator in the field, but then the folder value would be tied to one caller's quirk. Keeping Path.Combine-friendly form in the field and putting the +1 in the one place that slices strings is clearer. The tests should still assert the same relative names and the same file-existence results. The System.Collections.Generic using in another test file is being dropped alongside, probably as unrelated tidy-up.